The polling test that checks a sensor is shown as disconnected only after four unanswered requests does not really check that. It passes if any com status text ever shows at least four more Tx than Rx, whenever that happens. It does not check when the disconnect event fired. Its null check can never fail either, because the lookup throws first when nothing matches. The test should pin down that the disconnect is reported exactly when four requests are outstanding, no sooner and no later, so a change to the timeout threshold gets caught.

Right now `PolledModel` queues every `ComStatusChanged` text into `ComStatus`, and queues connection events separately into `Status`. The test then searches the whole status history for a text where `Counter(s, "Tx") - Counter(s, "Rx")` is at least 4. Since that history is never linked to the connection events, the check holds even if the disconnect came after two unanswered requests or after ten. Its `Assert.NotNull` adds nothing, because `First` already throws when there is no match.

I want the number of outstanding requests at the moment each connection event arrives. So `ComStatusChanged` now just keeps the latest text in a field, and the `DeviceConnectionStatusChanged` handler computes Tx minus Rx from that text and queues it into an `Unanswered` queue next to the status. I subscribe to com status before calling `SetCom`, so the field picks up every com status text that comes. The test already expects the status sequence true, false, true, so the second entry is the disconnect, and I can assert that `Unanswered.ElementAt(1)` equals 4 exactly. I think that is simpler and stricter than matching timestamps across two queues afterwards.

There are two edge cases. First, the field starts as an empty string, and `Counter` would throw on it. That only matters if a connection event fires before any com status text, which probably never happens, since connecting needs traffic that updates the text. It is worth a look at how the model orders these events. Second, reading a plain field from the handler assumes both events are raised in order from the same polling flow. That is probably true, but I should confirm it. I also add a short doc comment on `Counter` explaining the text format it parses.